Several tests each start a HomeServer, build the scene with a connectIP/connectPort config, and poll frames until the home screen or state appears. Some also set and clear the account_k pref themselves. The login-to-home steps should live in one place so the tests stay consistent and are easier to maintain.

In this test, setup starts the server on port 0 and builds a GameRoot through SceneTests.Scene with the loopback IP and server.port. It then loops up to 200 times, stepping EngineHost.Frame(0.03f) and sleeping 10 ms, until the Txt_PlayName node under PlayerTopUI exists. A sibling test does the same but waits for GAME_HOME and handles the "friend" account through PlayerPrefs. A third uses its own Run predicate on MAIN. Each copy checks for readiness a little differently, so they can drift apart.

I'll route all three through MailTests.Home(server, account). That helper takes the server and an account name ("guest" or "friend"), which probably means it takes over starting the server, setting and clearing the account pref, and waiting for home. Before relying on it I still need to confirm exactly what it does and whether it waits for the player name text. Here I keep the extra frame after setup so the UI settles before reading Txt_PlayName. The assertions stay as they are: HomeSystem is the current state and the name reads "Guest". The finally block still stops the server.